On Tinkercad models, colour changing treats every MeshRenderer under the object as a colour slot, including the object's own renderer and unrelated deeper meshes. Extra renderers shift which colour goes where and count toward the material limit. Only the model's "group" meshes should be colour slots.

PrepAndSet fills rends from GetComponentsInChildren<MeshRenderer>(). That call returns this object's own renderer and renderers at every depth, not only the meshes meant to be coloured. The rest of the method treats rends[i] as colour slot i, and the foreach tallies MeshRendNumber against the 20-material limit. So any stray renderer shifts the slot mapping and adds to that count. It can also push a model over the limit and switch colouring off.

Walking the direct children instead would lose group meshes nested deeper, and the comment already says indices need not match child order. I plan to keep the recursive search and filter its result with Array.FindAll on r.name.Contains("group"). FindAll keeps the original order, so the slot order stays stable. Contains is case-sensitive, so a mesh named "Group" is left out, and any mesh whose name happens to contain "group" is included. If a model has no group meshes, rends is empty, and the code that reads rends later still needs a check. A test should build a model that has its own renderer, a non-group child and nested group meshes. It should then assert that rends holds only the group meshes, in order, and that colour slot i reaches the right mesh.